The VelroNix ribbon in Revit only offers Login and Logout. Once logged in, a user has no way to link the open Revit document to an obra and unidade construtiva, or to remove that link. Users need ribbon buttons to link and unlink the current project, shown only when they make sense, so that documents can be tied to the right construction work.

This file holds the Revit external commands. Today it has only the login/logout pair, and LogoutCommand simply refreshes the ribbon through WindowsManager.HandleButtonVisibility. I'm adding two commands in the same style. VincularProjetoCommand opens the selection dialog and refreshes the buttons only when the dialog returns OK. DesvincularProjetoCommand deletes the current project through RepositoryContext.TodosProjetos.DeletaProjetoAtual and then refreshes. Because IExternalCommand.Execute is synchronous and the repository call is async, the deletion goes in an async void helper while Execute returns Succeeded straight away. The catch around the await matters, since an unhandled exception in async void would escape to Revit. HandlerException.Handle is what I use for errors, and it needs System for Exception and VelroNix.Model for RepositoryContext.

HandleButtonVisibility has to read TodosProjetos.HasProjetoAtual as well. Vincular should be visible only when the user is authenticated and the document isn't linked, and Desvincular whenever it is linked. The ribbon needs the two new buttons. Tests should check all four visibilities on startup, after login and after logout. They should also check that unlinking one document leaves other documents' links untouched.